The staff-ordering method in the roster mapper builds its result in two locals named `list` and `list2`. Those names say nothing about what they hold, which makes the ordering rule (assigned people first, then one unfilled place per grade) harder to follow. Rename them to say what they hold, and leave behaviour unchanged.

The method first sets `FullNameForAvatar` on each person. An assigned person gets their full name. An unfilled place gets the count of unassigned entries sharing its grade. The method then filters the assigned people into `list` and the unfilled places, deduplicated by `Grade` with `DistinctBy`, into `list2`. It appends the second to the first and returns it. The comment already explains the ordering, but the variable names don't carry it. I'll call them `assigned` and `unfilled` so the names match the comment. This fits the same kind of renaming going on in the other files. I'm not restructuring, for example into a single `Concat` chain, because that would be more than a rename.

Nothing about the logic moves. The exact, case-sensitive grade match stays, the first-seen unfilled entry per grade stays, and unfilled entries still come after all assigned people. Any existing test that pins down the ordering, deduplication and case-sensitivity should still pass without edits.